Converting FFT-format float data back into 16-bit images corrupts pixels. Values that come back from a forward and inverse transform as slightly below the true integer, or slightly negative or above the 16-bit range, are written wrong. A round trip should reproduce the original pixels exactly.

Right now, both the 3D and 2D conversions from the FFT buffer to the image write a 16-bit pixel by casting `pfft[pixelOffsetFFT]` straight to ushort. That cast truncates toward zero. After an MKL forward and inverse pass, a pixel that was 1000 can come back as 999.98 and be stored as 999. A small negative value or one just past 65535 goes through an out-of-range float-to-ushort conversion, which can give a result far from the true pixel instead of the edge of the range.

I'll round to the nearest integer with MathF.Round and clamp to 0 to ushort.MaxValue before the cast, in both 16-bit paths. Rounding alone would leave the overflow case at the ends of the range. Clamping alone would still drop values that are just below an integer. I'm leaving the 8-bit branch for now, though it probably needs the same look. The test should run the existing volume and plane buffers back through FFTFormatToImage3D and FFTFormatToImage2D and assert the bytes equal the original input exactly.